When a queue is selected, the monitor loads its event log through two nearly identical branches. One uses the preset range re-applied to now, the other uses the custom dates from the range picker. Please collapse them into a single fetch path with unchanged behaviour, so future edits to the call cannot drift apart.

Right now, when a queue item is picked, the handler branches on selectedRange. If a preset was chosen, it calls CurrentRange(selectedRange) to get a start and end relative to now. Otherwise it passes startDate and endDate, which stay null until a custom range is chosen. Both branches then make the same QueueEventLogRepository.GetEventsForQueue call with args.ItemData.Name and cts.Token. The only thing that differs is where the two dates come from, so the duplicated call is just a place for the branches to diverge later.

I'll choose the range tuple with a conditional expression and keep one repository call. One thing I still need to confirm is that CurrentRange returns the same nullable types as startDate and endDate, so both arms of the conditional have a common tuple type. The existing comment already explains both sources, and it stays. A test should check that a preset range still resolves relative to now, and that null custom dates are still passed through unchanged.